The monitoring loop keeps the run instruction chosen for the current hour in a local called `inst1`. It sits right next to the list `inst`, so the two are easy to confuse when reading or editing the scheduling logic. Please give that local a name that says it holds the instruction in effect now. Scheduling behaviour must stay exactly as it is.

In the loop that runs while `ShutDown` is false, the code walks the `inst` collection. Any entry whose `BeginHours` is at or before the current hour is assigned to `inst1`, and the loop breaks once an entry starts later than now. `inst1` then decides what happens. If it is null, the loop calls `engine.Start` with a fresh `OrchestrationData` and keeps the 15-second minimum pause. If it is `Stopped`, the loop sleeps a minute and continues. Otherwise it sleeps for `PauseSecondsBetweenRuns`. The only problem is the name: `inst1` reads like an element index of `inst`, not "the instruction active right now."

I'm renaming the local to `current` and updating all its uses: the null check, the `Stopped` check and the `PauseSecondsBetweenRuns` sleep. The rename is purely local and nothing outside the method is affected. I'm deliberately not touching the existing quirks, such as a negative pause only being logged, or the `alwasys` typo, so that this stays a behaviour-neutral rename. The build passing and the existing scheduling tests, if there are any, staying green is enough to confirm the change.